The show/hide code in ToggleRenderer is hard to follow because the coroutine and the helper's locals have meaningless names. I want them renamed so a reader sees at once what the delayed routine does and what each variable holds. Behaviour must stay exactly the same.

Today, turning the toggle off hides renderers immediately. Turning it on starts a coroutine called aDelay. That coroutine waits one second and then calls DoToggle on finger1 and finger2 with true. DoToggle takes a GameObject named x and collects its renderers into an array named y. That covers the object itself and its active children. It then sets enabled on each one. None of those names tell a reader anything. I'm renaming the coroutine to ShowAfterDelay and the locals to obj and renderers, and leaving all logic untouched.

This is a pure rename. The risk is a missed reference. The StartCoroutine call uses the method directly rather than a string name, so the compiler will catch anything I miss here. Other files may also refer to aDelay, for example through a string-based StartCoroutine. I still need to search the project for those, because the compiler won't flag them. There's nothing new to test. Toggling on should still show the fingers after one second, and toggling off should still hide them at once.